When more than one volume list exists, an engine callback for a volume one list does not hold makes that list throw instead of ignoring the callback. Each list should quietly skip callbacks for volumes it doesn't contain, so several lists can coexist without crashing.

Today each callback in the list view model, such as VolumeEngineStartCallback, VolumeUpdatedPausedCallback, VolumeDisplayDataRefreshCallback and VolumeDataRefreshCallback, returns early only when Count is zero. Otherwise it calls Get, which does a linear, case-sensitive GUID search and throws "Did not find volume with GUID" on a miss. So a non-empty list that doesn't hold the volume blows up whenever the engine reports on that volume. I'm changing Get to return null on a miss, with each caller using a null-conditional or an explicit null check. That is simpler than catching the exception in every callback. In the data-refresh callback, the event raised afterwards must not fire when no volume matched, so that one returns early. The Count == 0 guards can stay as a cheap shortcut.

The existing analysis test gets a second list holding a different volume GUID. That list is built before the real one, so it sees the callbacks first. Both lists are cleared at the end. The test should show the real volume still receives progress updates and nothing throws. The tab view's remove-then-add ordering change goes alongside.